The stub overrides in the MySql.Data.MySqlClient.Fakes stub class name their locals in a misleading way. In each override, `handler` holds the delegate bound to the stub's own member, which only identifies the call for the observer. The delegate a test actually sets is called `handler2`. The names read backwards, and other stub classes use different names again for the same two roles. I want one clear naming scheme for these two delegates across the stubs, so a reader can tell at a glance which one is reported and which one is invoked. Behaviour must stay exactly the same.

Every override in this class follows the same shape. It fetches `InstanceObserver` from `IStubObservable`. If an observer is present, it builds a delegate pointing at the stub's own member and passes it to `observer.Enter` with the declaring type and the arguments. For methods this is a method group such as `this.Commit` or `this.ToString`. For property accessors it is a `StubRuntime.BindProperty` call, with `true` for the getter and `false` for the setter. The override then copies the test-set delegate field, such as `CommitIDictionary` or `SiteGet`, into a local and null-tests it. It invokes the delegate if one is set, and otherwise checks `CallBase`.

The trouble is purely in naming. The observer's delegate is called `handler`, but it never handles anything. Invoking it would re-enter the stub. The delegate that really handles the call is `handler2`, and its numeric suffix says nothing. The other stub files use other names again: `sh`/`fh`, `emptyDelegate`, and `got`. Reading across stubs, nothing tells you which local plays which role.

I'll call the observer's delegate `currentMethod`, since it names the member being entered. I'll call the copied field `handler`, since that is what the test supplied to handle the call. I'm choosing these over keeping `handler` for the observer delegate and inventing a new name for the field. The field copy is the thing that gets called, and `handler` is what the ParsedResult stubs already call it. The ZXing stubs are getting `currentMethod`, and further stub files probably are too. I'll check that each of them ends up with both names, not just one.

There is a scoping catch that explains the old `handler2`. C# rejects a local in a nested block that shares a name with a local in the enclosing block, even when the outer one is declared later. The observer delegate lives inside the `if (observer != null)` block, and the field copy sits in the enclosing method or accessor body. So the two names must stay distinct. `currentMethod` and `handler` satisfy that. I need to confirm that no override already has a local, parameter, or member access that would clash with `currentMethod`. The property accessors have their own body scope, so `SiteGet` and `SiteSetISite` can each use both names independently.

Nothing else should move. The declaring types passed to `Enter` stay as they are. That includes `CustomInstaller` for `Install` and `Uninstall`, `Installer` for `Commit`, `Rollback`, the hooks and `HelpText`, and `Component` for the rest. Argument order, the `BindProperty` getter/setter flags, and the order of observer, then delegate, then `CallBase`, then behaviour all stay the same. The existing comments talk about "the delegate" and "the observer" rather than the old local names. I'll reread them so none of them refers to `handler` in a way that now points at the wrong variable.

Since this is a rename, the build is the main check. Beyond that, a test should pin down the following. An attached observer receives a delegate bound to the stub's own member, along with the exact arguments, for example `disposing` and `savedState`, including null. A set delegate field is invoked and wins over `CallBase`. Both should hold for a method, a getter, and the `Site` setter. Such a test would catch any accidental swap of the two locals, for example passing the test's delegate to `Enter` or invoking the observer's delegate.